When a new Liquid Ticket is saved with required fields missing, the save is refused, but after the error dialog is dismissed the entry the user started is lost. The partial entry should stay on screen so the user can complete it and save it.

The data provider's carry-over step rebuilds the screen table after a save. It calls GetChanges for Modified and Deleted rows only. A newly added row that the save left out because of validation errors is therefore dropped. The user taps OK on the Save Error dialog and finds the half-filled record gone. Added rows were probably excluded on the assumption that every added row gets saved. A refused row breaks that assumption. I will include DataRowState.Added in the set of carried-over rows, so the unsaved new row survives exactly as modified rows already do. Special-casing the ticket screen would be the wrong fix, because the loss happens in the shared provider.

The test opens Tank 501's Liquid Ticket screen and adds a record. It fills only "Seal on" and leaves the ticket number and seal point empty, then saves. It should pin down that a Save Error is shown and that no TICKET row exists on the server for T-501 that day. It should also check that "Seal on" still reads T-1400. After the user fills the ticket number and seal point, a second save should produce exactly one server row with TICKET_NO PGC-90002, with no duplicate from the earlier attempt.